HeaderViewModel's own Dispose never runs when its scope ends, so its background task subscriptions outlive the scope and keep it referenced. Those subscriptions should be released at scope end. They must survive a Header teardown, because the next Header reuses the same scoped view model.

HeaderViewModel declares `public new void Dispose()`, which hides BaseViewModel's Dispose rather than overriding it. Anything that disposes the object through IDisposable, such as the DI scope, probably resolves to the base implementation through the interface mapping inherited from BaseConnectivityViewModel. The new method, which presumably unsubscribes from the task service, is then never reached. Re-declaring IDisposable on the class makes interface dispatch bind to the new method. A Header component that disposes through a BaseViewModel reference still gets only base.Dispose(), so its subscriptions stay in place for the reused instance. Turning Dispose into a virtual override would break that split. I leave a comment so the hiding isn't "fixed" later.

BackgroundTasksModalViewModel has the same shape and needs the same treatment, because the Header's and the tour page's modals share it. A test should dispose a scope and confirm that the handlers no longer fire. It should also dispose through BaseViewModel and confirm that they still fire.